The `Exercise` class stores each repetition's `ResultsGait` in a local variable named `rug`. The name is unclear and says nothing about what the value holds. These variables should carry a name that says they are a single repetition result, so the averaging and last-result code is easier to follow and maintain.

In `Exercise`, the averaging loop takes each entry of `resultRepetitionList` into a local `ResultsGait rug`. It adds its `resultsList` values into `res` and bumps `counter[j]` only when a value is greater than zero. `GetLast` takes the final entry into another `rug` and copies its `resultsList` into a new float array. The behaviour is fine; the name is the problem. "rug" is unclear, while each of these objects is one repetition's results. I'll rename both locals to `repetition`, which matches the list they come from.

This is a rename of locals only, with no change to logic, bounds or the `> 0` check. The same opaque name appears in `ControladorUpperLimb`, where a new `ResultsGait` is built and added to `resultRepetitionList`, so I'll rename it there too for consistency. I'm also tidying an `indexer` parameter to `indexes` in `DataTester`. No new tests are needed beyond confirming the project compiles. Existing behaviour, such as `GetLast` returning the last repetition's values, should stay the same.